The VahedPricing query method checks its filter column against the known column names, but the ordering and grouping column arguments go into the query text unchecked. Any string is accepted there. Both should be limited to real VahedPricing columns, with ordering also allowing an ascending or descending direction, and anything else rejected with an argument error. The method should also open the connection itself before reading, so callers get a working reader.

Right now `columnName` must be empty or match a `VahedPricingEnum` name, compared without regard to case, or an `ArgumentException` is thrown. `orderByColumn` and `groupByColumn` are only checked for being empty before they are concatenated into the SELECT text. These are identifiers, not values, so they can't become parameters the way `@cn` does. The sensible move is to apply the same enum-name check to them. I'll pull that check into a small case-insensitive helper. ORDER BY needs a little more, because callers probably pass things like "Price DESC". So the ordering text is trimmed and split on spaces. It must have one or two parts: a valid column, then optionally ASC or DESC in any case. GROUP BY accepts only a bare column. An empty string still means the clause is omitted. A null value is not equal to "", so it reaches the helpers, which return false for null, and the method throws, matching how a null `columnName` is treated. Comma-separated lists of several columns will now be rejected. I should check whether any caller relies on that.

Separately, the command calls `ExecuteReader` without the connection being opened in this method. I'll call `openConnection()` first. I still need to look at whether it tolerates an already-open connection. Tests should cover: a valid column in mixed case, a column with "desc", an invalid direction word, three tokens, an unknown column, empty strings skipping the clauses, and null throwing.